The key/option settings screen on the title menu shows nothing of its own. Players can move the cursor, but they cannot see the "操作設定" entry, each option's caption, its current value, or which row is selected. The screen should render these so settings can be read and changed.

This status screen already handles input through mainSelecter and an array of optionSelecter entries, and it has a private DrawString helper that takes text, a line number, an x position and a color. It has no Draw override, though, so only the base drawing runs and none of the options appear. I will override Draw and call base.Draw first. Then I draw the "操作設定" header on line 0 and each option on line i + 1, with its Caption at x 30 and its current Item[Index] at x 360. This line numbering matches mainSelecter's indexing, where index 0 is the header.

For highlighting I reuse TitleEngine.SelectionColor with active set to true, because the main menu screen is getting the same treatment. I finish with DrawArrow and Title.DrawInformationText(this) so this screen looks like its siblings. A test should check that the highlighted row follows mainSelecter.Index and that the value column reflects the bound config value.